The cart chooser throws a null reference error whenever no scenario chooser exists in the scene. Both the Christmas-first cart ordering and switching the shown cart fail, and so does the scenario UI when it picks a scenario by ID. The cart menu should keep working without a scenario chooser and simply skip the scenario-specific behaviour in that case.

In Start, scenarioChooser comes from FindObjectOfType<ScenarioChooser>(), and the comment there says it may be null but only the hover callbacks check for that. Two paths use it directly. The IsChristmasFirst ordering reads scenarioChooser.CurrentScenario.SKU three times to compare against "ROCK_FALLS", "ARMAGEDDON" and "791872". After ShowCar, the code calls ShowSelectCarButton with the current cart's OriginalScenario. Either one fails when the chooser is missing. ScenarioUI has the same problem, because it checks ID against scenarioChooser.Scenarios.Length with no guard.

I'll read the SKU once, with a null check, into a local, and compare that local in the ordering condition. This removes the repeated lookups, and a missing chooser just fails the match. I'll wrap the ShowSelectCarButton call in a null check. I won't make the chooser required, because the scene setup clearly allows it to be absent. In ScenarioUI, the guard goes ahead of the bounds check, so a missing chooser skips setting CurrentScenarioID and LastScenarioIndex. I'll update the Start comment to say every use checks. A test should load the cart menu with no ScenarioChooser, with IsChristmasFirst both on and off, cycle through the carts, and confirm nothing throws.